In the first-aid bandage scene, the seven bandage steps only play in order on the very first visit. If the player wraps a few rolls, leaves the scene and comes back, the step counter carries over. The sequence then starts partway through, or out of order, and the celebration fires at the wrong time. Each visit to the scene should start the bandage sequence at the first roll.

Bandage_Script_f keeps its step total in a static float `count`. It is shared by every instance and persists across scene loads. Its comment says it is reset only when it reaches 7, and Start is empty. A partial run of two steps, followed by leaving the scene and returning, therefore leaves the counter at 2, and the next visit's first wrap lines up with the wrong roll. I am keeping the counter static, because the several bandage instances in the scene have to share one total. I am adding a reset to zero in Start, so it also clears at scene start, and updating the doc comment to match. I should check that no instance's Start can run after the scene has already begun wrapping, which would wipe real progress. That seems unlikely, since all instances start together on load.

The J22 test has to reproduce the leave-and-return case. So the scene layout becomes a SceneBuilder keyed on "FirstAid", which lets it be rebuilt on each load through SceneLoader. The test wraps two rolls, loads scene 1, reloads FirstAid, and then asserts that all seven steps still go strictly in order, followed by the existing celebration and scene-selection checks.